The mission-group carousel on the scene selection screen assumes every group is exactly 1070 units wide. The initial layout, the wrap-around when sliding left or right, and the edge handling when jumping to the last group all use that fixed number. If the group panel's width changes, because of a layout tweak, a different resolution or a resized prefab, groups overlap or leave gaps and the wrap-around breaks. The carousel should follow the actual group width everywhere, so that the layout stays correct when the panel size changes.

SelScenceMgr lays its mission groups out in a horizontal row and keeps a sliding window of positions in m_MinPosX and m_MaxPosX. At setup, m_MinPosX is 0 and m_MaxPosX is (m_NeedGroupNum - 1) * 1070. When the user slides right and the group at m_indexTemp sits at m_MaxPosX, the next group moves to m_MaxPosX + 1070 and both bounds shift by 1070. Sliding left does the mirror image at m_MinPosX. The code that shows the last group does the same at either edge. At the left edge it moves the last group to -1070. At the right edge it moves group 0 to m_NeedGroupNum * 1070. The problem is that the group width appears as a literal in thirteen separate places.

The cause is simply that the spacing is not taken from one source. If the real panel width differs from 1070, every placement is off by the same error. The equality checks against m_MinPosX and m_MaxPosX still pass, because the bounds are shifted by the same wrong amount, so nothing fails loudly and the visible row just overlaps or leaves gaps. I want one width value, m_infoWidth, used in all of these places. Before relying on it I need to confirm it is declared as a member and set before the initial layout runs. If it is not, I have to declare it and give it the current 1070 as its value, or derive it from the group panel, so that behaviour stays the same until someone changes it.

I could add a named constant instead, but the point is to let the width follow the panel. A field that can be set at initialisation fits that better than another compile-time number. I am keeping the rest of the algorithm as it is: the index wrap with the modulo, the negative-index fix, and the bound shifting. Only the step size changes.

One edge case is float equality. The checks compare localPosition.x to m_MinPosX and m_MaxPosX with ==. This works today because positions and bounds come from the same additions. With a non-integer width, repeated += and -= could drift, so every position must be assigned from the same expressions the bounds use. I also need to check whether any tween moves groups to a target computed some other way. The right-edge case casts m_NeedGroupNum * m_infoWidth to float. If the width is a float, that cast does nothing harmful. The comments near the initial layout and the last-group code still give 1070 and -1070 as examples. They should be read as examples only, or reworded if the default width changes. Other hard-coded 1070s, for example in touch-drag or snapping code, probably need a look too.

A test should set the width to something other than 1070 and check four things. First, the initial span runs from 0 to (N-1) times the width. Second, one slide right at the right edge moves the next group to the old maximum plus the width and shifts both bounds. Third, the left-edge wrap mirrors this. Fourth, the last-group edge cases place the last group at minus the width and group 0 at N times the width. A second run at 1070 should reproduce today's positions exactly.